Code labels for American design codes do not mention which AISC specification edition is in use, so "AISC" alone is ambiguous, for example between 360-16 LRFD and ASD. The label should carry the subcode's edition, such as " - AISC 360-16 (LRFD)", and show nothing extra when the subcode has no edition text.

This file holds static extension helpers in GALVENO.Common. The helper just above returns a flag image Uri for a code, so label and icon helpers already live here. Nothing in it turns an AmericanSubcode into text, so each caller would format the edition on its own. GALVENO.CodeEditionDataHelper.GetCodeEditionString already maps a subcode to its edition text, and I want to reuse that mapping rather than build a second switch. I am adding an extension on AmericanSubcode that prefixes " - " to that text and returns string.Empty when the text is null or empty. That way callers can append the result directly without producing a dangling separator.

The enum is gaining Common_360_322_358 for the prequalified seismic set. Whether GetCodeEditionString returns text for it still needs checking. If it does not, the helper yields an empty suffix. The plug-in files gaining AmericanSubcode aliases probably call this helper. Tests should pin down LRFD16 giving " - " plus its edition string, and a subcode with no edition giving an empty string.